The read steps under StyringsData and StyringsTyper do not start from the record they are given. Each reference step looks for a child that has the record's own name (a "Nil" entry under StyringsData, an "Object" entry under StyringsTyper) and tags it with -2. When that child is missing, and it probably usually is, the step yields nothing. Fields such as SagsType, BrevType, OpgaveUdgangsType, OrdningsAarMinus1 and the Filter_ and BR_ values then come out empty or attached to the wrong parent. Every one of these steps should hand on the record it receives, exactly once, so that each field is read from that record.

Today each FnRefReadChildItems method in this class takes a wrapper, such as paramStyringsData3290 or paramStyringsTyper3419, and unwraps it. It then indexes Nodes with the record's own name plus a type: "StyringsData"/"Nil" or "StyringsTyper"/"Object". The hits are wrapped with -2 and the incoming wrapper as parent. The partner methods, FnReadChildItemsSagsType3422, FnReadChildItemsBrevType3433 and the rest, probably feed from these reference steps and then select their typed child from each element. So the partner never sees the record itself, only whatever sits one level further down under a repeated name.

That extra level is the fault. The parameter already is the StyringsData or StyringsTyper record, so looking for a same-named child inside it asks for a structure that likely does not exist. On a normal input the lookup returns an empty sequence and the field read returns nothing, quietly, with no error. Where such a child does exist, the fields are read from the wrong node, and the result carries a -2 wrapper rather than the record. The -2 tag is also out of step with the rule that Wrap calls are keyed by each method's own number.

The fix is to have every one of these reference steps return a one-element sequence holding the wrapper it was given. The partner then selects its typed child directly from the record. This matches the contract the other read classes are being moved to, where a FnRef method yields the record it is given, once.

I could correct the path strings or the type names instead, but that keeps guessing at a wrapper level that has no purpose. Another class in this codebase goes up to the GKEA2023:Root node and runs an XPath from there. That approach reaches outside the record, and when a section repeats it gathers matches from all of them, so I don't want to copy it here. Returning the same wrapper instance, not a fresh Wrap, also keeps the parent chain intact. The partner's own Wrap call will then record the real record as parent.

On edge cases, a record that lacks the requested field should still give an empty result. That now comes from the partner's child selection and no longer from the reference step. The reference step itself always yields exactly one element, even for a record with no children. A caller that relied on the -2 tag to recognise reference-step output would change behaviour, so I need to search the rest of the project for any check on -2. The comment on FnRefReadChildItemsStyringsData3420 describes the old "Nil" hop and must go. The TimeStamps position filters and the SystemData XPath steps elsewhere are changing in the same direction. The class summary comment needs updating to match.

A test should build a StyringsData record with a known child, for example OrdningsAarMinus1, and a StyringsTyper record with SagsType and BrevType children. It should assert that each partner read returns those children with the record as parent. It should also assert that each reference step yields exactly one element, the same instance it received, and that a missing field gives an empty sequence rather than an exception.